The ElreVia platform assemblies have moved from the `_3S` root namespace to `PELTELOR`. This verifier still names `_3S.ElreVia.Core.Messages.Severity`, so it no longer builds against the current platform. It needs to refer to the new namespace, with its verification behaviour left as it is.

This verifier exposes a `Severity` property typed with the fully qualified `_3S.ElreVia.Core.Messages.Severity`. When a duplicate indexed device mapping is found, it builds a result object with `Severity` set to `Severity.Error` and `IsDeniedSave = false`. The type is now found under `PELTELOR.ElreVia.Core.Messages`, so the old qualified name probably fails to resolve. The fix is a plain rename of the root in both places, the property and the assignment. I'm keeping the full qualification rather than adding a `using` directive. That is the style the other verifiers in `Hadron.Bindings.Verifiers` use, and it avoids a clash with any other `Severity` type.

Other parts of the solution, including the DNP3 verifiers, SafetySupport and NextoXF, make the same switch. Any stray `_3S` reference would break the build, so the whole tree still needs a search for the old root. No logic changes here. The message text, `Position`, `PositionOffset` and `IsDeniedSave` all stay the same. A compile against the new assemblies is the main check, plus a test that a duplicate mapping still reports `Severity.Error` with saving allowed.